The query wizard's validation refers to the formula validator through the short name `Common`. That name can bind to the wrong namespace or stop compiling as other namespaces change. Calculated-field formulas must always be checked by the controls layer's `FormulaValidator`, so that bad formulas are reported reliably.

The validation code collects issue strings. For every `CalculatedField` in `queryVm.OutputFields` whose formula fails `Common.FormulaValidator.Validate`, it adds "Calculation formula: " followed by the formula. `Common` is a partial name, and what it means depends on lookup through the enclosing namespaces. Both `RalsaZo.Atlas.Controls.MVM.Common` and a `RalsaZo.Atlas.Common...` tree exist, so other work in the project can make it ambiguous or point it elsewhere. The `RalsaZo.Atlas.Common.PCL.FilterGeneration` using also sits in this file. It is probably not needed here, and it adds more names that could clash.

I will write the call as `RalsaZo.Atlas.Controls.MVM.Common.FormulaValidator` in full and drop the FilterGeneration using. I choose this over an alias because it keeps the meaning obvious at the single call site. The filter and reference checks still need a look to confirm they use nothing from FilterGeneration. A test should show that an invalid formula yields exactly the "Calculation formula: …" message and a valid one yields no message, whatever the calculation type.